When I type a menu command into the help search box and press Enter, the matching menu entry should pop up right under the box, and once that popup closes the entry should go back to its original menu in its original position. Right now the entry can stay stuck in the popup, leaving a hole in the real menu, and the popup is not reliably anchored under the box.

Today, when no popup strip exists yet, the handler creates one and hooks its Closed event to a lambda. That lambda captures place_holder in a one-element array before the null check that creates it. If place_holder starts out null, the closing handler holds null forever. Help_Update_Parent then has no Tag and cannot put the lent item back. The fix is to create place_holder before building the strip, so the closure captures the real object. Its Tag is set afterwards on that same instance, which is what the restore needs. A plain local copy is then enough, and the array trick is not needed.

For placement, the code turns box.Bounds into screen coordinates through box.Control.Parent, falling back to box.Control. But Bounds are relative to the owning ToolStrip, so the fallback probably uses the wrong coordinate space. I'll show the strip relative to box.Owner. If there is no owner, I'll fall back to the cursor position. A test should press Enter on a matching entry, check that the item's Owner becomes the strip, then close the strip and check that the entry is back in file.DropDown at its old index.